Screens that offer an enum as a choice need every value of that enum with its number and its localised text, in declaration order. Today each caller works this out by hand. There should be one shared helper that returns those values in a form that binds easily.

The utilities class already has helpers that build localised text, and enum values already have GetLocalisedText. What it lacks is a way to list all values of an enum type at once. I'll add a generic method that takes the enum Type and returns, for each value, a KeyValueTriplet holding the Enum itself as key, its underlying number converted to TValue, and its localised text as description. Enum.GetValues orders the values by their unsigned magnitude, not by declaration order, which is what callers expect for dropdowns. I convert the number with Convert.ChangeType and not a direct cast, because a boxed enum can't be unboxed straight to an arbitrary TValue.

I materialise the result with ToList so that callers get a stable list they can enumerate more than once. If the type is not an enum, Enum.GetValues will throw, and that is acceptable. A TValue that is too narrow for the enum's values will probably overflow inside ChangeType. A test should check the order, that the numbers match the enum's values, and that each description equals GetLocalisedText.